Comments in this file still point readers to the game's download code as "gameSystem.37.cs", and that numbered name no longer matches how the gameSystem source files are named. The comments should name the file that actually holds the download coroutines, so readers can find the code they refer to.

In this file, the header describing the --server option and the comment above the GameServer constant both send readers to gameSystem.37.cs. That is the file with the coroutine_*_download routines that reach the game's download server. The gameSystem partial-class files are being renamed from bare numbers to descriptive names, and the one with those coroutines becomes gameSystem_auto_heal_res_download.cs. So both comments now point at a name that no longer leads anywhere useful. I only change the file name inside the two comments. The constant's value and the option parsing stay exactly as they are.

The other numbered references across the project, such as 106.cs, 108.cs, 28.cs and 5.cs in the runner, LogWin and the drawing helpers, are updated the same way. They should all agree on one name per file. Nothing here changes behaviour, so no test applies. Afterwards I'd search the whole project for any leftover ".37.cs" or bare "NN.cs" mentions.